The project still references the support framework under its old HP.SupportFramework namespaces, but the framework it now ships against exposes them as IXVEVO.SupportFramework. The code has to compile and run against the renamed framework, and references to namespaces that no longer exist must go.

In this file the ProductQuery model imports HP.SupportFramework.Common.Objects and HP.SupportFramework.Common.Utilities. GetWebResponse wraps request creation in a fully qualified HP.SupportFramework.ServiceManager.Utilities.ServerCertificateValidationScope constructed with null. Once the framework is renamed, none of those names resolve. I switch the Utilities import and the qualified scope type to the IXVEVO.SupportFramework equivalents, so the scope keeps wrapping the request as before. Nothing in the file appears to need Common.Objects, so I drop that import rather than rename it. I still need to confirm this by building.

The rename spans the solution. Other files also change imports, and some carry the namespace as strings, such as reflection type names, assembly file names and the DynamicInvoke target. The compiler won't flag those strings, so I have to check each one against the real framework's type names. After a clean build, I'd test that GetWebResponse still returns a response, so it's clear the validation scope type loads at runtime.